When the time charter analyzer's OK hands its sheet back, the view model copies a handful of figures from that copy back into the estimation: the sub and head hires, the head charter party's duration and the bunker quantities. The analyzer already works on this same sheet, and its Apply steps the chosen row's figure into it. The extra copy-back is redundant and a second place to keep in step. On OK the sheet should simply be worked out again and the grids refreshed.

Today UpdateSheet ignores a null sheet. Otherwise it writes SubCp.Hire.Rate, HeadCp.Hire.Rate and HeadCp.Duration from the returned copy into Estimation, zips Estimation.Items with the copy's Items to take each row's Quantity, and then calls OnSheetChanged. But the analyzer window is built on this sheet through GetSheet, and its Apply steps the row's figure straight into it. By the time OK hands back a copy, that copy holds nothing the sheet lacks. The field-by-field copy only duplicates work. It also ties the view model to exactly which figures the analyzer may change, and the Zip depends on the two item lists lining up. I keep the null guard and OnSheetChanged, so the sheet stays the one the sections show and edit and is simply recalculated. Rewriting the doc comment to say this is clearer than keeping a copy-back.

The test that built a clone, raised its head hire and expected the shown hire row to follow tests exactly the behaviour I am dropping, so that part goes. The analyzer-button test still drives the real path: Apply on a focused sub hire row, then OK, then the head CP section takes a hire. I reword its summary so it says Apply steps the figure into the sheet and OK hands back a copy, after which the sheet is worked out again.